The player's shot, probably a boss-fight projectile, has two bugs. When it is fired early in a lane change, or with no lane change under way, it never takes the runner's current lane and spline. Once it has travelled past its maximum distance, it starts a new fade-out coroutine on every frame instead of fading out once. The shot should spawn in the runner's lane and fade exactly once.

At spawn, the code decides whether to take the character's CurrentLane and its piece's Spline from TrackRunner.ChangingLaneProgress. The condition requires progress to be below 0.4 and also at or above 1.0 at the same time, so it can never be true and that branch never runs. The intent is an either/or: early in a lane change (below 0.4), or with no change under way (progress 1), the shot keeps the current lane. Switching the && to || says exactly that. Progress between 0.4 and just under 1.0 still goes down whatever other path follows, so that stays as it is. I'll add a comment spelling out the two cases, because progress 1 meaning "idle" is not obvious.

In Update, m_currentDistance keeps increasing after it passes m_maxDistance. The >= test then holds on every later frame, and each frame starts another DestroyAttack coroutine with fade on. I'll record the distance before adding this frame's travel and fire only when the old value was below the limit and the new one is at or above it. That makes the fade fire once, on the crossing frame. I prefer this to adding a boolean flag because it needs no extra state. A test should advance frames past the limit and check that DestroyAttack starts exactly once. It should also check lane selection at progress 0.2 and at 1.0.